When a second match happens while every firework particle system is still playing, ParticlePlay.Play calls itself again in the same frame and never returns, which hangs or crashes the game. The baggage test scene only avoided this by holding two systems. A busy firework should be reused instead. Separately, the bag on the belt and the belt itself should keep moving at the belt's speed even when frames arrive at uneven intervals. Both should be pinned by the baggage tests.

Today the baggage test scene builds two particle systems under the ParticlePlay object. Its comment says why: Play searches for a system that is not playing and, if all are busy, calls itself again at once with no way out. With ParticlePlay changed to fall back to the last system when none is free, that workaround should turn into a test of the fallback. I am cutting the scene down to a single system so a second firework while the first still plays finds every system busy. The match helper currently runs a full second after the drop. I am shortening that to half a second so the next match probably arrives while the firework is still going. That reaches the busy path without slowing the tests down.

For the belt, I want to pin that movement follows the time each frame actually takes. The speed should not drift when later frames come slower than the first one the bag spends on the belt. I still need to check how the tape code takes its time step. In the test, after the bag lands on the tape, I record the bag's x and the first belt element's x. Then I run 0.3 seconds in 0.1-second steps and expect each to have moved by 0.3 times tape.speed, to three decimal places. The existing check that the bag stays at the bagPosition height remains after it.